The shared enum definitions that this alcohol-strength code depends on have renamed several members, so the recipe strength logic no longer builds against them. It still refers to the old names for the beer and non-alcoholic categories and for the variant recipe target. The code must be brought in line with the current definitions and keep its behaviour unchanged: beer leaves the category undecided, all-non-alcoholic gives the non-alcoholic category, and variant recipes are still found.

Three spots in `RecipeAlcohol` use names that no longer exist. First, the category rule checks for `AlcoholCategory.Beer` and then for `AlcoholCategory.NonAlcohol`. Second, the min/max percentage range over an item's variants looks up recipes by `(RecipeTargetType.Variant, id)`. Third, the loop that yields variant recipes uses the same key. The shared enums now call these members differently. The non-alcoholic one is `NonAlcoholic`, and the variant target is `OfferItemVariant`. The member this code treated as beer now appears as `AlcoholCategory.A`. That name is unclear to me, so I want to check the enum's declaration before I trust that mapping.

I am only changing the names here, not the logic. A beer ingredient still yields a null category. If every categorised ingredient is non-alcoholic, the result is the non-alcoholic category. Otherwise `AlcoholCategories.ForStrength` picks the bucket. Variants that have no recipe or no percentage are still skipped. The recipe dictionary is keyed by a (target type, id) tuple, so whoever fills it must use `OfferItemVariant` for variants too. Otherwise variant lookups here would quietly miss and items would lose their range. Other call sites move the same way: the sales forecast key and the stock-warning basket now use `OfferItemVariant` and `OfferItem`. I should still look at how the recipe map in this file's callers gets built.

A test should pin down three cases. A variant recipe stored under the new key is found and contributes to the min and max. A beer ingredient leaves the category null. An all-non-alcoholic recipe reports the non-alcoholic category.